When a sound effect's clip is missing, the audio helpers misbehave. A sound-table row whose clip failed to load still gets a new AudioSource with no clip, and playing a file path that loads nothing does the same. A music track whose clip fails to load leaves an empty AudioSource attached to its object. Callers cannot tell that nothing played, and empty sources build up on their objects. In all of these cases the call should return null and leave no AudioSource behind.

Today CSoundLib.PlaySound finds the first table entry whose num matches, then adds an AudioSource to soundObj without checking whether sound.ac loaded. playSoundByFile loads the clip through Resources.Load and only returns early when playback is off or the volume is at or below zero, so a bad path still goes on to play a null clip. CMusicLib adds its AudioSource before loading the clip, and on a failed load it logs the error and returns null, but the component stays attached.

For the sound paths I want to check for a null clip before adding any component, so nothing has to be cleaned up. In PlaySound the check goes on the first match, and it returns null instead of moving on to later rows, which keeps the documented first-match rule. In playSoundByFile it joins the existing early-return condition. CMusicLib already adds the source before loading and assigns the clip onto it, so the simplest fix there is to destroy the AudioSource in both failure branches rather than reorder that code. The comments and doc summary need updating to match. I'll add a sound-table row, "2", whose clip file is never written into the bundle. The test should assert that PlaySound('2') and playSoundByFile on a missing path both return null, and that a new object h passed to playSoundByFile ends up with no AudioSource. I'll also pin down that the voice volume and the source in r[4] are 0.46.